The panel's minimum client size comes out with the wrong height. The vertical size is padded using the horizontal margin and padding amounts. With asymmetric margins or padding, the hosted input panel is sized too tall or too short. The height should account for the vertical extents.

When the minimum client size is worked out, the code starts from this.Size and grows the width by _panel.Style.Margins.Width, _panel.Style.Padding.Width and _panel.InputPanel.Padding.Size.Width. It then grows the height by those same Width values. That result is compared to _panel.InputPanel.Size, so a wrong height feeds straight into normalizing the parent input panel. When horizontal and vertical spacing differ, the height is off by the difference. The comment above that line admits the mismatch but does not fix it.

The fix is to use the Height counterparts of the same three sources for the height. The width line is already correct and I leave it as it is. When spacing is symmetric, the result does not change. Only asymmetric spacing changes behaviour, and that is exactly the case that was broken, so the misleading comment goes too. A test should set different vertical and horizontal margins and padding, then check that the input panel's height equals the base height plus the vertical sums and that its width is unchanged.